In the folder-startup tests, the comment on the cleanup fallback (deleting the server base file when dropping the database fails) names only one cause: a damaged base left by an interrupted run. The base can also still be open in the licence service. The comment should say so, so nobody removes the fallback as dead code.

Today the setup sets ModeFonctionnement to "MN" and points gsCheminBaseServeur at Dossiers.BaseSurServeur(nom). It then clears all Firebird pools and calls DropDatabase. If that throws, it quietly tries File.Delete on the base path and ignores any failure there too. The comment on that catch explains only the interrupted-run case. But DropDatabase can also fail when another process still holds the base open, and the licence service is a likely holder. So the comment undersells why the fallback is needed. I am extending the comment to name that second case. The alternative the code hints at, changing the cleanup itself with retries or more explicit handling, is out of scope here. The code behaves correctly as it is, only its reason is under-documented.

Behaviour stays exactly the same: same calls, same swallowed exceptions, same later removal of Dossiers.Racine and restoration of the globals. So no new test is needed. The existing tests should keep passing unchanged. Separately, I may want to look at whether a File.Delete that also fails on a locked file leaves anything behind that trips the Directory.Delete that follows, but that is not part of this edit.